Two movement bugs need fixing. After the player object is destroyed, pressing Space still fires the jump handler on it. Wallrunning also wipes out vertical velocity, so a jump into a wallrun loses its upward motion. The jump input should stop acting on destroyed players, and wallruns should keep vertical velocity. The movement tests should cover both cases.

Today Movement_Controller subscribes Jumps to inputActions.UserKeybinds.Jump.performed and never unsubscribes. Once the player's root object is destroyed, the input action still holds a delegate into the dead component, so a later Space press can still run jump logic on it. The fix is to override OnDestroy, remove the Jumps handler, and call base.OnDestroy so NetworkBehaviour cleanup still runs. The wallrun projection sets rb.velocity to wForward or -wForward times magnitude times .75f, which drops the y component entirely. Adding Vector3.up * rb.velocity.y to both branches keeps the rise from the jump. The rest of the wallrun code, such as the recentlyGrounded branch, probably still needs a look to confirm it doesn't clamp y afterwards.

In the tests, the jump test should wait, destroy mc.transform.root.gameObject, press Space, and assert that velocity.y stays below 1. The wallrun test should assert that velocity.y is above 1 once the controller reaches state 3.